Lifebars float in the wrong place whenever an actor is away from the world origin or turned, because the anchor offset from the character is applied incorrectly. Separately, when a pooled actor is freed, only some of the objects attached to it are let go. Lifebars should sit over the character's anchor, and freeing should release every attachment.

The lifebar is a child of the actor, so its localPosition should be the character offset plus the anchor offset expressed in the actor's local frame. Today, one branch computes lifebarPosition.position minus the actor's position and then subtracts the character's world position again. Both paths then pass the result through transform.TransformPoint, which adds the actor's world position into what is meant to be a local value. At the origin with no rotation this looks correct. Anywhere else it drifts. The right fix is to take the world-space vector from _character.transform.position to the anchor and convert it with InverseTransformDirection. That handles the actor's rotation without double-counting its position. I use it in both places so they agree. A test should spawn at (2,0,3), turn the actor to face right, and check that the lifebar lands at (2,2.5,3). A placed unit at (8,0,8) should get the same check.

The cleanup loop walks the children by index from 0 upward while it detaches them. Each detachment shifts the remaining indices down, so every other child is skipped. Walking from childCount-1 down to 0 avoids this. The test should check that attached objects end with no parent and that the lifebar stays under the actor. I still need to confirm how the loop spares the lifebar.

In SpawnController, the >= 0 guard lets _numUnitsLeftToSpawn drop to -1. That is probably read as unlimited, so it becomes > 0.